In PageTagListModel, the GetFontSize method that computes a tag's font size takes a parameter named blogPostTag, and its doc comment uses that name too. The model deals with page tags, not blog posts, so the name misleads readers and IntelliSense users. The parameter should have a name that matches what it holds.

GetFontSize(PageTagModel blogPostTag) collects the PageCount of every entry in Tags as weights. It runs StdDev to get the mean and standard deviation, then passes the given tag's PageCount to the overload that maps it onto the 75–150 interval. The logic is fine. The only problem is naming. The parameter name blogPostTag is probably left over from similar blog-tag code, and it conflicts with the PageTagModel type and the "Page tag model" doc text. I'll rename it to tag, since the loop variable is already pageTag. I'll update the param tag in the XML doc and the one use when reading PageCount.

Behaviour doesn't change, so no new test is needed. Any existing test of the font-size calculation should still pass. Callers pass the argument by position, probably, but I should search for named-argument calls using blogPostTag, because those would stop compiling after the rename.